Cloning an item only checks the caller's Read rights on the source. The name the clone is stored under is never checked, so anyone who can read one item can create or replace an item under any target name. The clone should require Read rights on the source and Modify rights on the target, and must not run if the target is refused.

Right now `CloneServer<T>` checks rights only on the source. That check happens while the source name is parsed, so a refused source never gets set. The target parser, `PayloadParserPath<T>`, just stores the name in `newItemName`. The constructor comment says so outright: only the source needs Read rights. `WriteToOutputAsync` then calls `cloneItem` with both names and returns `Task.CompletedTask`. Nothing looks at the target, so a caller with Read on one item can write under any name.

I'll add the target check in `WriteToOutputAsync`. I'll resolve both names first, so an unfinished parse still throws `InvalidOperationException`, and then await `authorization.AssertPrivilegesAsync(Privilege.Write, target, cancellationToken)` before calling `cloneItem`. If the assert throws, the clone never runs. The method becomes `async`, which also lets the cancellation token flow into the check. I could mirror the source check and put the target check in the parser callback. But that lambda only assigns the name, and doing an awaited call there probably fits the parser flow poorly, so I keep it next to the clone. The class summary and the constructor comment need rewording to say the target is checked for Modify rights.

Tests should cover three cases. A refused target must throw and leave the clone delegate uninvoked. An allowed target must invoke it with both names. Source refusal must behave as before.